The variable that holds the joined command-line arguments is called `decodeto`, but nothing is decoded. The text is just the body sent to the endpoint. The name misleads readers and should say what the value is, with no change in behaviour.

Today `Main` joins every element of `args` into one string. It adds a single space before each argument once the string is no longer empty. It then turns that string into UTF-8 bytes and posts them with content type application/json. The variable holding this text is named `decodeto`, which suggests some decoding step that never happens. Anyone reading the request-building code has to trace back to see that it is simply the payload. I'll rename it to `request` at every use: the declaration, the empty check, both appends and the `Encoding.UTF8.GetBytes` call.

The loop could be collapsed into `String.Join`. I'm keeping it as it is so this stays a pure rename with identical output for every argument list, odd ones included. Any reshaping of the joining logic belongs in its own change. The variable is local to `Main`, so nothing elsewhere should need updating. A test should check that the bytes posted for a given set of arguments are exactly the same as before.